When a device position update arrives that is older than the stored document for that device, the upsert can insert a second document for the same DeviceId. Stale updates should be ignored without creating duplicates, while a brand-new device should still get its document created.

Right now the method builds a list of filters, adds a `PositionDateTime` less-than condition when there is a message date, and calls `MongoUpdate` with `IsUpsert = true` every time. When a stored document exists but is newer, the combined filter matches nothing, and the upsert turns that miss into an insert. The result is a duplicate document for the DeviceId. The existing comment already admits this.

I'll keep the upsert, but only when it is actually needed. If the filter list has only one entry (probably just the DeviceId match), upsert is harmless. Otherwise I check whether any document exists for the deviceId via `Get(deviceId)`, and upsert only when none does. I prefer this over dropping upsert entirely, because first-time devices still need their document created. It also avoids changing the filter logic.

This adds an extra read. There is also a race if two messages arrive for a new device at once, which a unique index on DeviceId would cover. Someone still needs to check whether that index exists.

Tests should pin down three cases. An older message against a newer stored document leaves exactly one unchanged document. A newer message updates it. A first message for an unknown device inserts one.